Level restart, finish and exit, like the other scenes, should wait for a screen fade to finish before acting, but each controller checks a different transition state. Collecting a dove should also update the on-screen dove counter straight away.

Right now the restart/finish branch and the exit branch in `LevelController.Update` fire when `transition.getState()` equals `TransitionController.State.FadeOut`. That is the state while a fade is running, not after it has ended. The other controllers each wait on a different value: `Static`, `Finished`, `Default`, `MidWay`, and in `PauseController` a `LevelTransition.State.doNothing` from another type entirely. The "fade is over" condition is scattered and probably inconsistent. I'll have every caller, this file included, wait for `TransitionController.State.None`. It is a single idle state meaning no fade is running. I prefer this to keeping each scene's own end value, because one shared meaning is easier to trust. The `TransitionController` enum and how it reaches `None` after a fade still need a look.

`DoveCollected` is static and only bumps `GameController.instance.doveCollectedInLevel`, so the HUD never changes. I'll also call `instance.dovesCounter.DoveCollected()`. That depends on `instance` and `dovesCounter` being set before any dove is picked up.

A test should check two things. First, restart, finish and exit do nothing until the transition is back to idle. Second, one dove pickup raises both the stored count and the displayed counter.